When one request deletes a deposit line item and then updates or deletes other line items by `itemlineid`, the later operations can land on the wrong line. This happens because earlier removals shift the positions. Every update or delete should act on the line whose id was given, whatever the order of operations in the request.

At present, when `Hg() == 1`, the code copies the deposit's line ids into `existingLineIds` before processing. For each item that gives a `lineId`, it checks that id against the snapshot and throws if the id is unknown. The `index` it then uses for the DELETE branch, `deposit.y(index)`, comes from the snapshot, and the existing comment admits the problem. Once an earlier delete has removed a line, later positions in the live list move down by one. A snapshot index then points at a neighbouring line or past the end.

The snapshot is still the right tool for asking "did this id exist before the call?", so I keep it for that check. After the id has passed validation, I find its current position by scanning the live list from `deposit.y()` with `deposit.eb(k)` and set `index` to the match. The update path probably reads `index` as well, so it gets the fix too. I also need to bring the comments up to date. A test should cover deleting the first line and then updating or deleting a later one in the same request, and check that the intended lines change. It should also cover deleting the same id twice, where no live match is found and `index` stays at whatever it held before. That case needs a look.